The back-button test in AppShellTests blocks on Shell.Current.Navigation.PushAsync with .Wait(). This can stall the test or fail with an aggregated exception instead of the real error. The test should await the push, so it runs cleanly and reports failures plainly.

Right now Back_pops_closes_the_flyout_returns_to_the_main_page_or_asks_to_leave is a synchronous void test. It pushes a ContentPage by calling PushAsync(...).Wait(), then checks that NavigationStack.Count is 2 before pressing back. Blocking on a Forms navigation task is fragile. If the continuation needs the thread the test is holding, it can deadlock. Any exception also comes back wrapped in an AggregateException. xUnit supports async Task tests directly, so I turn the method into async Task, await the push, and add the System.Threading.Tasks using. The Phone.Until polling calls are a different mechanism, so I leave them alone.

In a related file an unused using bridetix directive is being dropped. That is only tidying. The test's assertions stay exactly the same: the stack holds 2 entries after the push and goes back to 1 after OnBackPressed. The difference is that the first assertion now runs only after the awaited navigation has finished.